In the SOX report, the marks for a risk's assertions and a control point's COSO components land in the wrong columns. They are packed to the left instead of sitting under the matching header columns. Each mark should appear in the column of its own criterion so the matrix reads correctly.

Two loops set these marks: one over SOXPlugin.Manager.Criteria.list, checking risk.Assertions, and one over SOXPlugin.Manager.Cosos.list, checking cp.Cosos. Each increments col only inside the Contains branch, through SetCellText(LastRow, col++, sb). So when an item is missing from the set, the column does not advance. Every later mark shifts left by one for each skipped item. The header columns probably follow the full list order, which is why the marks end up under the wrong headings.

The fix is to always advance col once per list entry and write the cell only on a match. I prefer this to computing an index from each item's position in the list, because it keeps the loop shape and matches how the headers are laid out. Both loops need the same change. A test should build a risk whose assertions skip an earlier criterion and check that a later mark lands in that criterion's own column. The same test should cover a control point with a gap in its COSO set. It should also confirm that an empty set writes no cells.